The upgrade screen, where a player spends accumulated experience to raise their character's level, has no automated coverage in the menu test suite. A regression could go unnoticed in any of three behaviours: holding Return to pour the XP pool into levels, moving to a supporter slot and spending there, or leaving the screen with Escape. We want a scenario test that opens the upgrade screen for player 0. It should check the displayed level and XP text, the locked state of slots, what gets written back to the character's save data, and that the screen stack ends empty.

The existing tests drive screens through RunHere with a loaded save (menu_tolevel.txt), a setup action, and a scripted key sequence, then assert on printed fields. The upgrade screen reads the player's character from PlayerManager's player data. In a real game, InGameManager.CreatePlayer and Player.Init set that up. So in setup I create an inactive GameObject, add a Player, clone profile 0's first character into testSdCharacter, attach it as playerObject for player 0, and only then Open(0, "UpgradeScreen"). Without that object the screen probably has nothing to read.

The script checks the start state first: the level text reads "level 1" and Ice/lock is active. Next it holds Return for 70 frames so the hold-to-spend logic runs, then confirms the level text now reads "level 2" and the XP text shows the remaining pool. After that it presses Left, holds Return for 30 frames to spend on a supporter, and prints the cloned save data. I assert characterlevel=2 and experiencePt=0 and supporterExp=[481; 1]. Matching on these substrings keeps the test from depending on unrelated fields in the clone's printout.

A few points need care. Holding the key rather than pressing it matters, because spending is probably continuous while held. The exact frame counts make the numbers deterministic, so they should not change casually. The Escape at the end must pop the screen, and asserting the output ends with an empty screenStack pins that cleanup. The work stays inside this test file.